The montage template editor no longer compiles. Its control code-behind reaches the preview's drawing parts (the canvas rectangle, scroll viewer, grid canvas, motion canvas grid and the motion canvas itself) as if they were ordinary named fields, but they are declared inside the InlayGrid resource, so no fields exist for them. It also uses enum member names for shape tools, edit modes, zoom modes and key-frame operations that the referenced libraries do not define. The editor needs to build again and keep its current behaviour: tool switching, clip/shape edit modes, fit zoom and key-frame modification.

The control code-behind uses `this.motionCanvas`, and probably the scroll viewer and grid canvas, everywhere: in the pointer-reset command, the drag-to-pan check, the edit-mode switch and the shape-button handlers. Those elements are named inside the grid returned by the `InlayGrid` property, which comes from `Resources["InlayGrid"]`. Names inside a resource are not turned into fields on the control, so every one of those references fails to resolve. The host also sets `_uiElement.motionCanvas.Tool` right after constructing the control, so `motionCanvas` has to be reachable from outside the class, at least internally.

My plan is to give the class properties under the same names that look the element up by name inside `InlayGrid`, using `LogicalTreeHelper.FindLogicalNode`, behind a small generic helper that casts with `as`. Keeping the old names means none of the call sites have to change. I am not declaring separate fields and filling them in the constructor. That would duplicate state and depend on the resource being fully built at that point, while a lookup on each access always matches whatever grid the resource holds. `FindName` on the control is another option, but it depends on the namescope the resource content belongs to, which is less certain than walking the logical tree of the grid itself. The walk costs a little on each access. These properties sit on mouse and command paths, not per-frame loops, so I accept that cost. `motionCanvas` becomes internal because the host needs it. The rest stay private.

The second cause is the enum names. `ShapeToolType.PointerTool` becomes `Pointer`, and the upper bound of the shape-tool range becomes `ShapeToolType.Max` instead of `Schematic`. I need to check that every value strictly between `Pointer` and `Max` really is a drawing tool. If anything non-drawing sits in that range, it would now arm `ShapeButtonEnable`. The comment above that check still mentions Schematic, so I should look at it too. The edit mode maps `PipEditEnable == true` to `ClipPropertyEditMode` and otherwise to `SplitGraphEditMode`. That mapping matters, because the drawing canvas pushes shape changes only in `SplitGraphEditMode` and selects all shapes when set to it. `ZoomModes.FitWindow` becomes `Fit` for the -1 zoom factor, and the link-with-graph call passes `SplitGraphKeyFrameOperator.ModifyKeyFrame`.

The same renaming runs through the neighbouring files, which are changing too. The drawing canvas picks up the new selection-mode and graph-control names. The model picks up `ZoomModes.Free`, the sequence edit modes, `GetClipTime` with an explicit in-point, and `SelectionType.Exclusive`. The host starts on `ShapeToolType.Rectangle` and uses the transport element names, and the title editor casts `PnZCal` to `PanAndZoomCalculator`. I only have to keep this file consistent with those names.

The main edge case is a lookup that returns null: a misspelt name, a type that no longer matches, or the grid not being populated yet. The accessors would then return null, and callers would hit a null reference at first use instead of failing to compile, so the five names must match the XAML exactly. A further point to watch is whether `InlayGrid` returns the same shared resource instance each time. The navigator builds a VisualBrush over it, so it probably does.

A test should construct the control and assert that each of the five properties is non-null and of the expected type. It should also check that choosing a shape tool arms the shape button while the pointer disarms it, that toggling `PipEditEnable` flips `MontageTemplateEditModeValue` between the two modes and the property-bag selection, and that a zoom factor of -1 sets fit mode.